The pen and marker states for freehand strokes duplicate each other. Each one looks up the pen settings, builds a stroke, hands it to a static helper that adds the first point and puts it on the page, and then has its own identical code for adding points. The only real difference is which colour, width and marker flag they use. Adding another freehand tool means copying all of this again. I want the shared stroke behaviour to live in one place, so that each tool only states what kind of line it draws. Drawing behaviour must not change.

Right now ZCanvasStatePen and ZCanvasStateMarker both derive from ZCanvasStatePrese. Both override Begin in the same way: fetch PenProperties through ZCanvasProperties.getPen(penSerial), build a StrokeShape, and pass it to the static internal ZCanvasStateStroke.Begin, which calls AddPoint on the first point, calls canvas.AddShape, and returns the stroke. Both also override Continue with the same body, casting the shape to StrokeShape and adding the "to" point. The only difference is the StrokeShape constructor arguments. The pen passes PenColor, PenWidth and false. The marker passes MarkerColor, MarkerWidth and true.

The static helper removes only half of the duplication. Continue is still copied, and the getPen call sits in both subclasses. A cleaner shape is an abstract base class in the state hierarchy. It implements Begin and Continue once and asks subclasses for the stroke through a protected abstract factory that takes the pen serial and the PenProperties. I prefer this to extending the static helper with a Continue method. The subclasses would still need override boilerplate that only forwards calls, and a future stroke tool could forget one of the overrides. With a template method, a new tool only implements the factory.

I want to reuse the name ZCanvasStateStroke for the new abstract base, because it describes the concept well. That means the static internal class with that name has to go, or the two would clash. Before removing it I need to check the rest of the project for any other caller of ZCanvasStateStroke.Begin. Since it is internal that search is limited to this assembly, but it still needs a look. The base changes from internal to public, which is fine because the concrete states are already public.

The order inside Begin must stay the same. The first point goes in before canvas.AddShape, so the canvas never holds an empty stroke. Begin still returns the stroke, and Continue still ignores "from". getPen is now called in the base and passed to the factory, so each Begin still makes exactly one lookup. A test should check that Begin on each state adds exactly one shape to the canvas. It should check that the shape holds the starting point and has the right colour, width and marker flag for pen versus marker. It should also check that Continue appends the "to" point.